On a device whose auxiliary input 2 is set to DS1, opening the aux input details dialog, switching only the line code (for example AMI to HDB3) and pressing Apply does not send DS1 back with the new code. The input type should stay as the device reports it, with only the code changing. A device set to Kbit should likewise stay Kbit rather than turn into Mbit.

When the details form applies changes, it works out the type from `comboInputType.Items[comboInputType.SelectedIndex]`. "Mbit/s" always maps to `eFreqType.Mbit`, even though Kbit is also shown as "Mbit/s", so a Kbit device gets rewritten as Mbit. For a DS1 input the combo probably has no matching entry, so `SelectedIndex` is probably -1 and the indexer probably fails before anything is sent. I plan to read the current type and code from `mib.Model.InOut.GetInputConfig(2, ...)`. When nothing is selected, the form falls back to the model's type. When "Mbit/s" is selected and the model says Kbit, it keeps Kbit. I prefer this to adding DS1 to the combo because the model already holds the truth and the other choices still come from the combo.

For the test, I add a stub derived from `RecordingStub` that answers `INPUT(2);` with `INPUT(2)=DS1,A;`. The test opens `AuxInputFrameDetails`, clicks `radioHDB3` and then `buttonApply`, and asserts that `INPUT(2)=DS1,H;` was sent. That pins down both that the DS1 type is kept and that the code change goes through.